The settings dialog of the survey book reader misreads numbers typed with a decimal comma. A latitude of "45,5" or a tolerance of "0,02" is taken as 45 or 0, because only a comma followed by a space is turned into a point. Approximate latitude, refraction, mean working height, the angular, distance, coordinate and height tolerances, and the symbol and font sizes all need to accept a plain decimal comma. Separately, when the program runs on Linux, the book path is not split into working folder and file name. The working folder must come out right on every platform.

When the dialog's values are accepted, each numeric text box goes through Val after a Replace that is meant to turn a decimal comma into a point. The search string in that Replace is ", ", a comma followed by a space, not a bare comma. Italian users type "45,5" with no space, so the comma stays. Val then stops at the first character it cannot parse and returns 45, and the fractional part is lost without any error. This matters most for LatitudineApprossimata, because CalcolaSferaLocale runs straight after it and derives the local sphere radius from it. It also hits RifrazioneAtmosferica, QuotaMediaLavoro, the angular tolerances di and dv (which are then rescaled by 100/324000 for the second angle format), TolleranzaDT, TolleranzaEN, TolleranzaQt, DimSimboliTopo and DimTestiFonte.

The fix is to search for "," alone in every one of these calls. I could switch to Double.TryParse with a culture, but that would change how blank or non-numeric text behaves. The comment states that Val returns 0 for those and that empty fields are stored as zero, and I want to keep that. Replacing the bare comma keeps Val and its behaviour, and only fixes what is matched. One edge case: text that already has a space after the comma, such as "45, 5", becomes "45. 5". I expect Val to skip the embedded space and still give 45.5, but that is worth a quick check. Text that mixes a thousands point with a decimal comma is not handled by either version, and I am not changing that.

The second problem is the loop that splits NomeLibretto. It scans backward for the last "\" or ":", keeps everything up to that point in CartellaLavoroAttuale and leaves the rest in NomeLibretto. On Linux the separator is "/", so no match is found, CartellaLavoroAttuale keeps its old value, and NomeLibretto keeps the full path. Comparing with IO.Path.DirectorySeparatorChar instead is the smallest change. On Windows that character is "\", so behaviour there stays the same. On Linux it becomes "/". I keep the ":" test because it is harmless on Linux and still needed for drive-relative names on Windows. Mid returns a String and the separator is a Char, so I rely on VB converting one to the other for the comparison.

The same backward scan for "\" or ":" exists in several other readers and in the code that chooses the folder for the file dialog. Each of those needs the same substitution, or the name extraction will still differ between platforms. The instrument drive search also assumes Windows drive letters, and probably needs its own Linux path for mounted media. I am handling that separately from this dialog.

A test should build the form on a temporary job folder with the default settings. It should then type "45,5" and a few comma tolerances into the boxes, accept the dialog, and assert that the stored doubles are 45.5 and so on, not their truncated integer parts. A blank field should still come out as 0. A second test should set a book path built with Path.Combine and check that CartellaLavoroAttuale ends with the directory separator and that NomeLibretto is only the file name, whichever platform the test runs on.